Changing the selected system's platform crashes the workbench on Mono, because the platform picture needs WPF and WPF cannot be loaded there. The tool should keep working without WPF and simply show no picture, while Windows still shows platform images.

Today, after every platform change, the view model sets `this.Image` from `PlatformImages.GetPlatformImageByNameWithFallback`. It passes in the rack units and the image identifiers of the bound platform's model row. On Mono the WPF assemblies behind that lookup are missing, so a `FileNotFoundException` escapes and breaks the refresh. I want to catch exactly that exception and leave the image unassigned. Catching anything broader would hide real lookup bugs.

A plain try/catch around the call is probably not enough. The runtime may try to resolve the WPF types when it compiles the enclosing method, and then the exception is raised before the try block is entered. So I'll put the call inside a `Func<object>` and invoke it at once. The assembly load then happens during the lambda's own compilation, inside the try block.

In the catch path `Image` keeps whatever value it already had. Under Mono that should only ever be no picture. The shelf group view model's constructor needs the same treatment for `ShelfImages.GetShelfImageByNameWithFallback`. A test should pin down that, without WPF, changing the platform does not throw and `Image` stays unset. On Windows the image should still be assigned.